In LevelModelManager, the field named tempCollectNum is misleading. It holds the pickup count read from game data, and that count is reused by a later check, so it is not temporary. The name should say it is the collected-item count, so the kill-special-enemy logic reads clearly.

The field tempCollectNum is filled from GameDataManager.getVali(G_DataType.PICKUP_ITEM_NUM) inside the KillSpecialEnemy branch of the completion switch. There it is compared against minStartNum together with num >= targetNum. A second method reads the same field for the opposite case: curNum has reached targetNum but the count is still below minStartNum. The value therefore outlives one call and ties two checks together. The "temp" prefix suggests a scratch local, which hides that link. I'm renaming it to collectedNum.

I considered making it a true local by re-reading the game data in the second method. That would change behaviour, because that method currently sees the value cached by the last completion check, which may differ from a fresh read. A rename keeps the logic exactly as it is. It is a private field, so it only needs updating at its declaration and at the three uses in this file. Existing level-completion behaviour for KillSpecialEnemy should stay identical under tests.